Deleting a user who belongs to no user groups fails silently. The delete chain stops after the group-link step, so the user row is never removed. Users with no group memberships should be deletable just like any others.

Inside the transaction, the delete chain sets rowsAffected from each step and only goes on to the next step while it stays true. The group-link step assigns the result of UserGroupLoader.DeleteAsync(...).Result to rowsAffected. That result is probably a "something was deleted" flag, so for a user with no group links it is false. DeleteUser is then never reached, and the whole operation reports failure. Having no links is a normal state, so this step should not gate the chain. I still block on the task with Wait(), because the method is synchronous, but I drop its result. rowsAffected then keeps the value from the earlier step, and DeleteUser runs next. I also update the comment to say why the count is ignored.

Wait() still throws if the delete itself fails, so real errors are still reported. It wraps them in an AggregateException, just as .Result does. I should check how the surrounding code handles that exception, and whether it rolls back. A test should delete a user with zero group links and confirm the user row is gone. A second test should cover a user with links and confirm both the links and the user are removed.